Deploying MDX expression scripts currently relies on per-kind deployers, such as the Azure Analysis Services one and the classic Analysis Services one, that share no common contract. A caller has to know which kind of server it faces and ask each deployer by its own type. The Azure deployer should be reachable through the same generic, connection-info-typed abstraction as the Analysis Services deployer. Then one generic caller can deploy expressions to whichever cube server is configured.

Right now IAzureAnalysisServicesExpressionDeployer is a standalone interface. Its DeployExpressions takes an IAzureAnalysisServicesServerConnectionInfo, the owner, the MDX and a script id. Nothing ties it to the Analysis Services deployer, so a single generic path has to branch on server kind. I am introducing a contravariant ICanDeployExpressions<TConnectionInfo> in ObmeDor.Core.Cube. The republishing judges and processor factories get the same treatment, so a generic wrapper can resolve the deployer that matches the configured server's connection-info type. Here I only need to derive the Azure interface from ICanDeployExpressions<IAzureAnalysisServicesServerConnectionInfo> and import the namespace. The existing signature already matches the generic one.

Inheritance is not enough by itself. The SingleInstance registration on AzureAnalysisServicesExpressionDeployer also has to expose the closed generic type, and AnalysisServicesExpressionDeployer needs the same. Because the type parameter is contravariant, I want to check that resolution cannot ambiguously match both deployers. That is a concern if one connection-info interface extends the other. A test should resolve ICanDeployExpressions for each connection-info type and confirm it gets the right deployer.